The shared ending check in the sold-games tests only confirms that each game returns to the main scene with the right error count. It never checks that finishing a game records it as the last game played. Each game's ending should pin that down, so a broken completion record fails the test.

Ending(game, errors) taps next and waits, checks the error count, taps next again and waits until "main". It then asserts that Game.Output contains the PBase line sending P0{game}_{5 or 6} to P000. That only proves the scene changed. The summary comment does not say that the final Next should also mark the game done, and right now nothing checks it. My fix is to read Singleton<GameManager>.Instance.getLastGameIndex() once main is reached and compare it with the game number. I place the check after Until("main") so the ending logic has already run. I keep the existing output assertion, including the step-6 case for game 15.

I put the check in the shared Ending helper, not in each game's test, so every sold game is covered at once. The doc comment should state the new expectation. Separately, the direct call to OnButterEnd in the game-15 flow looks odd. I add a short note there explaining that it stands in for the event fired at the end of the butter's clip.